An active tribe mark loses its locations as soon as another mark search runs, because the next search empties the same shared set. Saved marks should keep the locations they were created with, so that tasks assigned from them still have tiles to work on.

Right now the code builds each TribeMarks from this.markLocations directly, so the saved mark in tribeMarks[tribeId] holds the scratch set itself. The field's own comment admits this: clearing the set before the next search also empties that mark's locations. Any later search, even a preview or another tribe's, silently empties a mark that people are still being assigned from. I could give each search a fresh set and drop the scratch field, but the set is reused across several search paths. So I keep the scratch set for the search and pass a new HashSet copy into TribeMarks when the mark is saved. I'll update the comment to match.

The non-solid mining path only adds entryPoint without clearing first. Today it probably leans on an earlier clear, or it carries leftover tiles into the count check against width * height. I'll clear the set there too so it holds just the one location. A test should save a mark, run a second search, and check that the first mark still has its locations. It should also check that the non-solid path ends up with exactly one location.